The life-phase checks in LifeManager cast both sides to int before comparing them, e.g. (int)itsPhase < (int)enumLifePhase.OVER. This happens in BombActivate, LeaveForHome, AddDamage, ForceEnding, SelfDestroy and GetLifeActive. The casts add noise and make these guards harder to read and to keep consistent as more phase logic is added. I want the comparisons to read directly in terms of the phase enum, with exactly the same behaviour as now. The same tidy-up may apply to similar comparisons elsewhere in the project.

Every phase guard in this class compares enumLifePhase values by casting both operands to int first. BombActivate and LeaveForHome move to OUT only while the phase is below OVER. AddDamage applies damage only in the inclusive range NORMAL through ENDING. ForceEnding drops life to 0.49 of itsCriticalLife only below CRITICAL. SelfDestroy docks off children only when the detach flag is set and the phase is below OVER, and zeroes life only below ENDING. GetLifeActive reports true below OVER. None of this is wrong. The casts just make each condition harder to scan, and they invite a mismatch if someone writes a new guard without them.

C# defines <, <=, > and >= directly on values of the same enum type, using the underlying integral values. So dropping the casts on both sides gives identical results for every phase, including the boundary cases: the inclusive ENDING bound in AddDamage and the strict OVER, CRITICAL and ENDING bounds elsewhere. Every comparison here already pairs itsPhase with an enumLifePhase member, so no mixed enum/int comparison is created. I considered helper predicates such as IsAlive or IsDamageable, but that adds API for a purely readability change. The direct enum comparison is the smallest edit that removes the noise.

The ordering of the enum members remains what these guards depend on. The enum definition should probably carry a note to that effect, since reordering members would silently change every comparison. I'll look for other files that cast enumLifePhase, or other ordered enums, to int for comparison and apply the same treatment there. As a check, a test can step itsPhase through every value and confirm that AddDamage, ForceEnding, SelfDestroy and GetLifeActive respond exactly as before at each boundary.